The two-factor login setting dialog still talks to the server through the old HTTP wrapper and reads the old response fields (Result, Data, Error). It also shows server errors through MessageBoxCommon helpers. The rest of the MFA dialogs are moving to the shared PIXAPI client and its response shape, and the old path is going away. This dialog needs to make the same call and read the same fields as its siblings. A successful setup must still hand QRCode and SecretKey back to the caller, and failures must still show the same messages.

Today the background worker fills in the MFA login setting DTO, posts it with HTTP_POST_JsonConvert and stores the response in e.Result. The completion handler branches on Result. On "True" it parses Data into MFAUpdateSettingForLoginService, copies QRCode and SecretKey, and closes with OK. Per the comment, an empty QR code closes with Cancel instead. On "False" it calls MessageBoxCommon.ShowOKError. Any other value shows SFX012-E-008 with the response's Error text. None of this logic needs to change. Only the transport and the field names do.

I'll alias HTTPRequest and HTTPResponse to PIXAPI and PIXAPIResponse in the using block, as the sibling PIN setting dialog does, so the local declarations keep their names. The alternative is to spell out the new types at every use, but the alias keeps the change small and consistent with that sibling. The call becomes WebMethod. Result, Data and Error map to sCode, sRespJson and sMessage. The "False" branch moves to CommonUtility.ShowResponseError, which the other migrated forms use with the same arguments. I'll also fully qualify typeof(Penguin.Languages.HRSFX016000), probably to avoid a name clash. The sibling forms make the same edit.

This dialog compares against capitalized "False", while the PIN dialog checks lowercase "false". I'll keep each form's comparison string as it is rather than fold that into this migration. The QRCode handed back is probably now the key URI that TwoFactorQRCodeAuthen draws, but this form only passes it through. A test should feed a stubbed response for each branch. With sCode "True" and JSON containing the QR code and key, the dialog sets both fields and returns OK. An empty QR code returns Cancel. "False" routes to the response error display. Any other code shows SFX012-E-008 with sMessage.